The host program starts a server or a client, but the two never talk to each other. The server does not accept connections, and the client spawns its player in a world that has no server behind it. That means nothing the mod syncs between server and client can be tried outside the game, including kits, shop, tokens and daily rewards. The server should listen on a port and the client should join it. The address needs to be configurable. A client with no server to reach should still start and play on its own.

Right now the host parses `--root`, `--port`, `--steamid` and `--name`, starts the `Game`, and spawns the player when it is not a server. `port` is parsed but never used, so there is no network at all. I want the server to call `ZNet.instance.Listen` on a parsed IP and the port. The client should call `ZNet.instance.Connect` with the address, port, steam id and name. I'm adding an `--address` option defaulting to 127.0.0.1 and listing it in the usage line, since both sides need it.

The subtle part is ordering on the client. The server's join messages (kits, shop data, tokens, rewards) should arrive before the player spawns. So after connecting I run frames, sleeping 50 ms between them, until the socket's `MessagesIn` is nonzero, for at most 100 tries. Then I run a few more frames so any follow-up messages land, and only then spawn. If nobody is listening, the connect throws a `SocketException`. I catch that, print a notice and spawn anyway, which keeps the client usable alone. The bounded wait also covers a server that accepts the connection but never sends anything.

This relies on `Listen`, `Connect` and a `TcpSocket` exposing `MessagesIn`, which the host project probably has to provide. The in-process tests use memory sockets for the join sync. This real-socket path is best checked by running a server and a client together and confirming that `/kits` and the token display reflect the server's config.